Two things need fixing in the main window. Help → About does nothing when clicked, and it should open the welcome window as the About box. Cleaning up the temporary folder at shutdown also changes the user data folder's timestamp, which other parts of the program rely on, so cleanup must leave that timestamp alone.

`menuItemAbout_Click` is an empty handler, so the About menu item does nothing. I'll have it create a `WelcomeForm` and call `ShowDialog`, so the box is modal like the other dialogs. A test can drive it through `Harness.Messages` with a handle callback that closes the form. It should pin that a window opens and that the click returns once that window is closed.

The cleanup block calls `Directory.Delete` recursively on `strUserDataDir + "/tmp"`. Deleting a child folder touches the parent folder. Under Mono, the time reported for a folder follows its last change, so the data folder's time moves on every exit. Deleting only the files leaves the folder and its parent's entry untouched. One edge case: `Directory.GetFiles` is not recursive, so subfolders inside tmp and their contents stay behind. I should probably check whether anything writes subfolders there. Failures are still caught and printed. A test should check that after cleanup the files are gone, tmp still exists, and the data folder's time is unchanged.